Behaviour-tree lifecycle is fragile. NPC trees keep running after their scene is destroyed, NPC events for unknown ids throw, and a player without a tree still gets one started. Once the player fixture names its tree, the Behaviac test that swaps in PlayerAI/MissionAdd must keep working.

The Behaviac test builds bt_player.json by reading GameWorld/player.json and trimming trailing whitespace. It then cuts off the last character, assumed to be the closing brace, and appends an "AI" object naming PlayerAI/MissionAdd. That only works while the fixture has no AI entry of its own. Alongside this work the player fixture probably gains a tree entry whose name is the placeholder "None", so the player's own tree can be exercised in the scene tests. Appending a second "AI" key would then give a duplicate key, and it would depend on the JSON reader which one wins, or whether it fails.

Replacing the quoted "None" with "PlayerAI/MissionAdd" is simpler and no longer relies on the file's exact ending, so the trim goes too. The risk is that Replace rewrites every quoted "None" in the file, so I still need to check that the tree name is the only such value. The test should still pin that MissionAdd runs and reports its Nil task parameter.